A client should only be admitted with the user name and password configured in the server's settings.xml (UserName and UserPassword); a wrong pair should be refused at connect. Today any client gets in. Without a configured account, every client should still be admitted.

Today `Authorize` compares `username` with `_settingsUserName` and `password` with `_userPassword`. Its comment admits both may still be null, so null arguments match. The name field is probably never filled from the settings. The password is checked against a user field, not a settings value. Either way the result does not reflect a configured account, and the caller only logs a warning and carries on.

I read the account from the server settings at the end of the constructor, where `_rootInterfaceClass` is loaded, into `_settingsUserName` and `_settingsUserPassword`. `Authorize` then admits everyone when no settings user name exists. Otherwise both the name and the password must match. A name without a password means the client must also send no password. The settings class needs the two fields, defaulting to null. The connect handler must turn a failed check into an `error.login.BadPassword` reply and shut the socket. A test should pin down that a wrong password gets that error and a closed connection, and that the right pair reaches `server.properties`.